The controller-communication code is hard to read and review. Locals have opaque names such as s_ret, s, lr_Parameters and parameter1, and in the write loop the loop variable and a separate result object are easy to confuse. There are also leftovers that do nothing: string.Format calls with no arguments, locals that hold an IndexOf result nobody reads, a loop alias, and a buffer that is cloned right after it is built. I want this tidied so the intent is obvious, with exactly the same bytes sent, replies parsed and error lists reported as today.

Today the read path builds the port query commands with string.Format("?1"), "?2" and "?6". It parses the port report into s_ret and assembles the comma-separated settings into s, with one branch for 18 or more fields and one for 16 or more. The write path loops with parameter1. It reuses a separate local named parameter for the object built from each reply, and collects failures in lr_Parameters, which goes out with SendedParameters. None of this is wrong in effect, but the names hide the meaning. In the write loop especially, "parameter" is the result and "parameter1" is the input, which reads backwards.

My plan is a pure rename and dead-code sweep. Nothing is restructured or deduplicated. The two port-report branches are nearly identical, and merging them is tempting. But keeping them side by side keeps the review trivial and rules out any accidental change in which indexes are read. So I rename s_ret to resultStrings, s to strParameters, lr_Parameters to errorList, and the loop variable to parameter. The old parameter local becomes resultParameter, because C# will not let a foreach variable share a name with a local declared in the enclosing scope. The comment that names lr_Parameters has to follow the rename. The m_remotePhoneNumber summary gets plainer wording that no longer limits its claim to the code shown.

Each removal needs a check that it really is a no-op. string.Format on a literal with no braces and no arguments returns the same text, so a plain literal is equivalent. The ints i and iPositionStart only capture IndexOf results that are never read, so the conditions stay as they are without the assignment. In the poll-connection loop, item is just a copy of the loop variable, so I use the loop variable directly and keep the last-match-wins assignment. In the read-buffer append, tmp is a freshly allocated local that nothing else references once the method returns, so Clone only makes an extra copy. Assigning tmp directly leaves the buffer's contents the same.

I must not touch anything that looks odd but affects the wire format or results. That includes the IndexOf > 0 parity test, the unused arguments in the US and DT format calls, the ESC terminator, the 7000 timeout, and which list is sent with SendedParameters. Changing any of those is a separate behavioural decision, not part of this cleanup. The Russian status and message texts stay byte for byte.

The same kind of tidy-up probably belongs in the sibling connection classes: redundant aliases in foreach loops, argument-less string.Format calls, and a char-to-string conversion for ESC that can become a literal. The public MessageEventHandler delegate names its third parameter bIsBusy, while the private raiser passes bPrintTime. I'll align the name there and drop the comment that only explains the mismatch. It is a parameter name only, so subscribers are unaffected.

For tests, I want characterization coverage before and after. The commands built for GetPort1Speed, GetPort2Speed and GetGsmBaseStationList should stay identical. A canned port report with 18 fields and one with 16 to 17 fields should each produce the same ParameterAsString, including the N fallback for parity. A write where one reply contains the CRLF-framed ERROR, or comes back empty, should yield an errorList with exactly that name flagged. Successive response chunks should append to the read buffer in order.